The menu header does not compile against the current inventory/store controller. Its helmet and wear toggles still compare the store's current step to a step value that the step type no longer has. The header needs to build again so the game can run. The toggles should behave as before: blocked while the store shows its item list, and always allowed during character creation.

DealHelmet and DealWear both check HCInventoryCharacter.GetStoreManager().m_currentStep against HCInventoryCharacter.ShopStep.BUY_INVENTORY. If the step differs, or s_currentMenuMode is CreateCharacter, they play the Equip sound and flip m_changeHelmet or m_changeWear. The controller's step is now one type, HCInventoryCharacter.Step. HCManager is also being moved off InventoryStep.Character and onto Step.HideList. So the old ShopStep name breaks the build. The closest match for the buy-inventory state is probably Step.ShowList, the state where the item list is on screen. I'm comparing against ShowList directly. I'm not rewriting the condition as "equals HideList", because if the type has more than two values, that would quietly change which states allow the toggle.

The CreateCharacter override stays exactly as it is. Any other use of the old ShopStep or InventoryStep names across the project still needs a look. A test should check three things. With the store on ShowList, tapping helmet or wear neither plays the sound nor flips the flag. In any other step it does both. In CreateCharacter mode it does both whatever the step is.